Several local variables in the shop window's drawing code have names that mislead the reader. The flag that means "the break animation is running" is called `early`. The fade factor for the hat offer is `inter`. The width of the chain art is `src`. A piece's pivot point is `now`. The row-button hover amount is `settle`. The saved mouse-block state is called `buttonBlocked` in one place and `btnMissing` in another. I want names that say what each value is, so the lock-break and hat-offer code can be read and changed safely. Nothing on screen should look or behave differently.

The shop window draws the gnome profile, a chained padlock that breaks apart, and a hat offer with a deliver button. Each of these keeps short-lived locals whose names no longer match their meaning. In `DrawHatOffer`, `early` is set from `t >= 0f`. It forces the hat to count as owned and affordable, blocks the mouse, and hides the reason tooltip. The comments already describe this state as "during the animation", yet the name suggests the opposite of a running animation. `inter` is the offer's alpha: 1 until 0.3 s, then fading to 0 by 0.55 s. I'll call these `animating` and `offerAlpha`, and update the comment that mentions canDeliver being checked again so it says "animating" too.

The mouse-block pattern appears twice. The code reads `Ui.MouseBlocked`, calls `Ui.BlockMouse()`, draws, and releases the block only if it was not already set. The saved flag is `buttonBlocked` next to the portrait, where no button is involved, and `btnMissing` in the hat offer, which means nothing. Both hold the same fact: whether an outer block already existed. I'll name both `wasBlocked`. They live in separate methods, so the shared name cannot collide, and using one name makes the two sites read as the same idiom. I'm keeping the pattern inline rather than pulling it into a helper. The hat offer only blocks when animating and releases only when animating and not already blocked, so a generic helper would need a condition parameter. That is a larger change than a naming cleanup warrants.

In the chain drawing, `src` is the 54-pixel length of the chain image. It divides both the UV offset `(full - length)` and the UV width `length`, so `chainArtLength` says why it is the divisor. In the piece scatter loop, `now` is the piece's own pivot: `bodyRect` position plus tile coordinates times 5 px. It feeds `rel` and the rotation pivot passed to `DrawArt`, so `piecePivot` fits. In the merge-slot loop, the out value of `Ui.RowButton` only scales a highlight's alpha by 0.12. It is probably a hover amount, which is what `hover` conveys better than `settle`.

The edge cases are about scope, not behaviour. Before renaming, I need to check each method for an existing local or field with the new name. If one exists, the rename would shadow it or fail to compile. Candidates are `hover` in the merge loop, `animating` and `offerAlpha` in `DrawHatOffer`, and `piecePivot` in the scatter loop. Every use of each old name must change together. `early` in particular appears in `owned`, `afford`, `canDeliver`, the block condition, the `Ui.Button` enabled and tooltip arguments, and the unblock condition. Missing one would either fail to compile or pick up a same-named symbol elsewhere.

The same kind of cleanup goes through the other UI files. There, `team` becomes `candies`, `next` becomes `minutes`, `rarity` becomes `rarityColor`, and the text-fitting locals get descriptive names. Nothing outside this file depends on these names because they are all method-local. Apart from the comment that mentions canDeliver being checked again, none of the comments, numeric constants or control flow change, and the Portuguese comments stay as they are.

There is no new logic to test. The check is that the build succeeds and the shop looks and behaves the same as before. The padlock break should still fade the offer between 0.3 s and 0.55 s. The deliver button should stay unclickable while `t >= 0`. The mouse should not be left blocked, or unblocked early, when an outer block was already active. The merge-slot highlight should still follow the row hover. If there are screenshot or UI tests, they should pass without any update.